Nothing today checks what happens when a player enters a gift code in the settings screen. A made-up code should be refused with an "invalid code" alert. The player's gold should stay at 1000, and nothing should throw. This path needs covering so a regression in it cannot slip through unnoticed.

The existing shop tests start a server, drive the client with scripted steps through Run.IntoCity, and check the resulting screen dump for UI text and for the absence of "[Exception]". None of them reaches the gift code dialog. I want a test that enters city shop5, then clicks Button_Show2nd, Button_Setting and Button_Cdkey. It types a bogus code into Input_Field, confirms with Btn_Confirm, and waits for the server's reply.

The test should pin down three things. The alert at AlertRoot/AlertOK(Clone)/AlertText reads "invalid code". Top/Money/TextGold still reads "1000", which probably confirms the rejected code granted nothing. No exception appears. I add the waits after the menu clicks and after confirming because the dialog probably opens asynchronously and the reply goes through the server. I add this as a new test rather than extending an existing one, so a failure points straight at the gift code path. Nothing else should need changing. I will still check that the button and field names match the real UI hierarchy.